Three scene builders each build the SoundMenager object by hand, assigning all eighteen audio sources field by field. Their object names and source names do not match. Tests therefore depend on which builder ran. Every scene should build the sound manager the same way, with predictable names, and should stay correct as fields change.

Today each builder has its own private Sounds method. Two of them name the sources after the fields (buttonclick, tankupgrade). The main-menu builder uses prettier names such as ButtonClick and GetIntoPosition. The root object is "Sounds" in two builders and "SoundManager" in the other. So the "sound played:" trace text depends on the scene, and adding a field to SoundMenager means editing three lists that can quietly drift apart. I want one shared helper on the build class. It reflects over SoundMenager's public fields and gives every AudioSource field a child source named after that field, under a "Sounds" object. Reflection beats copying one hand list, because a new field is covered with no edit.

Fields of any other type are skipped. The three builders call the shared helper and drop their own copies. The main-menu tests then expect "buttonclick" and "tankupgrade" in place of the capitalised names. Other tests that match on the old names still need a look. A test should pin down that every AudioSource field is non-null and that each field's source object is named after that field.